The base data handler no longer compiles. The CyvaLix `Database` types are now reached through a static class rather than a namespace, and `DatabaseHandler` now lives in the `RalvaBex` namespace. The handler needs to build against these, keeping its default "no data" behaviour.

Right now this file imports `CyvaLix.Database` as a namespace and does `using static DatabaseHandler` with no namespace. Both break because of the other moves. `Database` is now a static class in CyvaLix, so the nested types such as `Column` and `DataColumn` have to come in through `using static CyvaLix.Database`. I also add a plain `using CyvaLix` for the library's other types. `DatabaseHandler` is now declared in `RalvaBex`, so its static import needs the full name `RalvaBex.DatabaseHandler`. A sibling handler gets the same two import fixes, so I follow that pattern rather than inventing a new alias.

The virtual `GetData` takes a named tuple. I rename its first element from `storage` to `data`. The tuple elements have to match across every override, because C# rejects an override that changes tuple element names. That means each derived handler's signature and its member access need a look. One of them still reads `data.storage`, so its signature needs checking. The base body stays the same and still returns false, so the check is mainly that the project builds and that the base `GetData` still reports false.